Under Mono, opening a screen such as sales invoice entry, product entry, product master, agent rate master or the agent reference report from the background form's shortcut buttons leaves a stray second window. It happens because each form sets its MDI parent only while loading. These screens should open cleanly as MDI children on Mono, like they do on Windows.

Right now the handlers for F1, F4, f7, f9 and f8 in frmBG just call Show() on the default form instance. Each form attaches itself to the MDI parent inside its own Load. Under Mono, that late assignment leaves the first top-level window behind, so the user gets a second window. The existing PreFilterMessage in MDIParent1 only deals with what happens after such a form closes, when messages reach the disposed form. It does not stop the extra window from appearing. The fix is to set MdiParent before Show. MDIParent1 is gaining a ShowChild helper that does exactly that, and its own menu items now go through it, so frmBG should call MDIParent1.ShowChild for the same forms rather than repeating the assignment.

The f10 handler is not part of this, and I'd still need to look at what it opens. The forms probably still set MdiParent in their Load, which should be a harmless reassignment once the parent is already set. Windows that the forms themselves open keep relying on the message filter. A check on Mono should confirm that each button opens exactly one child window inside the MDI parent, and that closing it and opening it again still works.